The glasses insurance calculator still marks its "Kooperation" and "Beitrag" sections with display flags from the old, inconsistent set: separate variants for a closed expander and for small string text. The project is consolidating these display flags into one smaller, consistent set. Other calculators and the analysis module are being moved over at the same time, and the old variants are on their way out. This calculator should describe the same layout in the unified vocabulary, so it keeps building once the old names are gone and renders consistently with the rest of the application.

Two private builders in the glasses insurance calculator each create a collapsible group with a small table. GetGruppeKooperationInfo builds the "Kooperation" Oberpunkt, and GetBeitragInfo builds the "Beitrag" Oberpunkt. Both mark their outer group with BT_Kennzeichen.Expander_zu. Both give their two heading cells, UeberschriftSpalte1 and UeberschriftSpalte2, the flag BT_Kennzeichen.Stringtyp_klein. In the Kooperation table, the long left-hand description cell tabelleZeile1_Links carries the same small-string flag. Everything else about these builders stays as it is: the tables, the texts such as "Gesamtbeitrag monatlich" and "7,90 EUR", the Typ assignments and the KooperationGrafik call.

This has to change because the flag set is being reduced across the code base. The other calculators and the analysis code are switching to the same few names in this round. Aufklappbar, AufklappenWenigerWichtig and the like become Expander. ReadOnly, Readonly and NurAnzeigen become NurAnzeige. Visible and Sichtbar become Enabled. Those variants are clearly being folded together, so the ones this file uses will probably disappear as well. If this file is left alone, it is likely to be the one place that stops compiling, or that still leans on a deprecated alias.

For the mapping I use Expander in place of Expander_zu, which matches what the sibling files do for their collapsible groups. In place of Stringtyp_klein I use KeinZeilenUmbruch. I could have reached for a font-size style instead, but nothing in the consolidated set that I am working from carries that meaning. The change keeps the Typ = BT_Typ.Stringtyp assignment on the heading cells, so the cells remain plain strings and only the presentation hint moves. I am swapping names one for one and not restructuring the tables, because the task is a vocabulary move and not a layout redesign.

Two things need checking against the renderer before I trust this. First, Expander_zu most likely meant an expander that starts closed. I need to find out whether a plain Expander opens or closes by default. If it opens, the two sections will appear expanded on first display, which is a visible change for users. Second, KeinZeilenUmbruch sounds fine for the short column headings, but tabelleZeile1_Links holds a paragraph of several sentences about reimbursement after 36 months. If the renderer really suppresses wrapping there, that text could overflow or be cut off next to the graphic. I want to see how the flag is interpreted before I apply it to that cell. If it turns out to be unsuitable there, I need a different flag from the unified set for that one cell.

Nothing else in this file uses the old names, as far as these builders go. I still need to search the project for any remaining uses of Expander_zu and Stringtyp_klein. That covers other calculators and any code that checks for these flags with HasKennzeichen-style lookups, since a reader looking for the old value would silently stop matching. Any condition generators or exporters that branch on these flags also need the same rename.

A test should build both groups and assert three things. Each Oberpunkt carries Expander. Each heading cell and the Kooperation description cell carries the new flag. The structure is unchanged: same keys, same number of header and row entries, same texts, and the graphic still present in the first Kooperation row. If the renderer has a snapshot or layout test, it should also fix the initial expanded state and confirm that the long description stays readable.